Products stored in sizing mode 1 are converted to sizing mode 2 when they are read back. So far that is only checked for one kind of product. Climate beams and fan coils need the same guarantee. Each should read back in mode 2 with exactly one variant of its own model, climate beam or fan coil, and not a generic variant. A fan coil's record names its 3D model, and that case must be covered as well.

The existing import test stores a product in sizing mode 1 and asserts that it reads back in mode 2 with a single variant carrying ProductCodeALL. That covers only one class. The conversion builds a variant from the variant factory's template. That template is now keyed by model type with per-attribute value types. Because of that, I want to pin down that the model-specific variant types come out right for the device classes: ClimateBeamsVariant for class 4342595 and FanCoilVariant for 4408899. Those classes probably carry attributes such as Model and the qm2013_1493 entry that names the 3D model, and the conversion has to move them without breaking the read.

I'll add a loop inside the same test rather than a new theory. The setup for the database is already in place. For each class I get a template from ProductFactory and set SizingMode to 1, ProductCodeALL to the ID, and Model and qm2013_1493 to a model name. Then I create the product through QbaseController.Current, read it into a fresh ProductFactory.CreateModel(classId), and assert three things: sizing mode 2, exactly one variant, and that variant's exact type. I'll use Assert.IsType with the Type overload, and I need the Variants namespace imported. Whether the 3D model value lands on the variant still needs a look; for now I'll only assert the type.